Several span helpers in the shared VDraw extensions misbehave when called with a non-zero start. The span they return is as long as the whole collection rather than the remainder from start onward. This either throws an out-of-range exception or silently includes stale slots past the logical end of the collection. The helpers affected are those for entities, Int32Array, Vertexes and selections.

Separately, the co-directional check for vectors wrongly reports two vectors pointing the same way as different when their angles straddle the 0/2π boundary.

Both should give correct results for all valid inputs.

The AsSpan overloads for vdEntities, Int32Array, Vertexes and vdSelection take a start offset but pass the full Count as the span length. With start at 0 that is fine. With any positive start, AsSpan(start, Count) asks for Count elements beginning at start. If the backing array's capacity is tight, that throws. If the array has spare capacity, the span runs past the logical end into unused slots. Callers iterating such a span would see garbage figures or vertices. The fix is to request Count - start elements. For vdEntities this applies only when count is left at -1, because an explicit count already means "this many from start". The vdArray<T> and Int32Array overloads that take an explicit length are already correct and need no change. When start equals Count, the length becomes zero and yields an empty span, which is what I want. A start beyond Count goes negative and should throw, which is reasonable.

IsCoDirecional compares Angle2DDirection values by plain subtraction. Angles near 0 and near 2π describe nearly the same direction but differ by about 2π, so the check fails. I wrap the difference with IEEERemainder(diff, 2π). That maps it into [-π, π], after which Abs against 0.0001 works across the wrap. I prefer this to normalizing each angle separately, because any normalization still leaves the boundary discontinuity. Comparing via a dot product would also change the tolerance semantics that the doc comment states as 0.0001 rad. IsParallel calls IsCoDirecional, so it probably benefits too. Its remaining logic still needs a look.

Tests should cover a few cases. AsSpan with start > 0 should return length Count - start with the right elements, and start == Count should return an empty span. For vdEntities, an explicit count should still be honored. IsCoDirecional should return true for angles like 0.00001 and 2π - 0.00001, and false for genuinely different directions.